The local variable names in the flash capture routine describe the wrong things, which makes the code hard to follow and easy to break. The value that fills the "average" column is called peak_time, the peak reading is peak_factor, and the percent-of-range figure is peak_collected. The feedback resistor index is called Limit_4_Error. The comments already have to explain what these names mean. The names should say what each value actually is: peak, average, integral, time over 10 percent, percent of range, and resistor index. Capture results, error handling and auto-range must behave exactly as they do today.

In capture_checked_devices, each checked device goes to pr_rtg.getflash, which fills five doubles by reference in this order: peak_factor, peak_time, output, interim_measure, peak_collected. Cell 1 of the row gets peak_time, cell 2 gets peak_factor, cell 3 gets output, cell 4 gets interim_measure, and cell 5 gets peak_collected formatted with "{0:N0}". A negative exit code is copied into peak_factor. That sends the row to the error branch, where a switch on (int)peak_factor picks the message. peak_collected is compared against 5 and 95 and is passed to auto_range_next_capture. Limit_4_Error holds the feedback resistor number minus one and indexes feedback_res_value.

None of this is wrong at run time. The names simply do not match the values. peak_time is not a time. It is the average reading shown in cell 1. peak_factor is the peak itself. interim_measure is the time spent above 10 percent. peak_collected is a percentage, and a comment already has to say "peak_collected is the peak as a percent of range". Limit_4_Error is not an error value of any kind. It is an array index. Anyone reading the error path sees an exit code stored into a "factor" and has to work out that it is the peak slot. That is how mistakes get in.

So I am renaming the locals only, to peak_value, average_value, integral_value, time_over_10_percent, percent_of_range and feedback_res_index. The argument positions in the getflash call stay exactly as they are. I am deliberately not reordering the ref arguments or the cell assignments to make them look tidier. Which slot gets which out-parameter is fixed by getflash, and which cell shows which value is fixed by the grid columns. I should still check that the getflash declaration and the column headers agree with the new names, because that check is what the new names assert. The comments that mention the old names get the new ones. The comments that explain the resistor index and the exit-code handling stay in place, since they still describe real behaviour.

The other flash capture code probably has the same problem and should get matching names so both paths read alike. It uses peak_value and average_value too, but it also has mind for the trigger mode, trigger_delay for what is really an edge-type combo index, flash_in for the "save only above minimum" flag, and timeout_ms for an up-down that holds seconds. up_front_time and flash_time look like slots that should become integral_value and time_over_10_percent. I also need to confirm the timeout value really is in seconds before calling it timeout_secs.

There are some edge cases to respect. The negative-exit-code trick has to keep working, so the assignment into peak_value must come before the peak_value >= 0 test and before the switch. The percent_of_range thresholds of 5 and 95 have to stay in step with auto_range_next_capture. The percentage still gets the N0 format. Unused locals such as prelay, trigtype and flash_time in this routine are outside this task, and I leave them alone.

A test should pin down that behaviour is identical. Given a stubbed getflash that returns known values in each ref slot, each value should land in the same cell as before. A negative exit code should still produce the Error(n) text in cell 1 and the unknown-error label. A percent_of_range below 5 or above 95 should still show the capture error label. Resistor numbers 1 and 4 should still display "1mA" and "100pA".